The portable path built for a drive that is neither a file-system drive nor a backslash share always gets a colon after the stored path. Off Windows, where that path is a whole folder, this produces a broken location. Only a bare drive letter should get the colon.

When the connection type is FILESYSTEM, or the stored path starts with a backslash, PortablePath is built in other branches. In every remaining case the code trims backslashes from drive.Path and then appends ":\", AppName and a trailing backslash. That is right for a stored "E", which becomes "E:\" plus the name. But a folder saved whole, as it is off Windows, also gets a colon glued onto its end. So the colon has to depend on whether what was stored is just a letter.

I'll add the colon only when drivePath has length one, and otherwise use a plain backslash before AppName. I'm not adding a check for the operating system, because the stored value itself already tells me which case I'm in. A stored "E:" trims to two characters and gets a backslash, which still gives "E:\" plus the name. I'm assuming drivePath is the same trimmed value that the concatenation uses, since the test reads drivePath but the result is built from drive.Path. I need to confirm that before relying on it, and I'll update the comment above the branch to match.

A test should pin down "E" and "E:\" both resolving to "E:\" plus the name, and a multi-character folder getting no colon. The separator is still a backslash in every case, so the folder result should also get a look on its own.